The false-color terrain overlay's fixed-function setup in the scene generation code refers to the GL_TEXTURE_2D, GL_BLEND, GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA constants through GL. Its GL calls all go through GLWrapper, so it should use GLWrapper's constants as well. The file then uses one consistent, buildable source for both calls and constants.

In this block every call already goes through GLWrapper: glUseProgram(0), glDisable, glEnable, glBlendFunc and glColor4f. The enum arguments are the odd ones out. They still come from GL, so this spot depends on a second binding, and that binding is probably unavailable, or no longer the intended source, wherever GLWrapper is used. The fix is to take the four constants from GLWrapper, matching the calls. I won't add an alias or an extra using for GL, because that would keep two sources for the same values. GLWrapper needs to expose GL_TEXTURE_2D, GL_BLEND, GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA with the standard OpenGL values, and I need to check that it does.

Behaviour must stay the same. Texturing is disabled, and blending turns on only when baseColor.A < 255. A full build is the real check. I should also search the rest of the file for other GL. constant references that need the same treatment.